When the LeavePetLevelUp tutorial step finishes and the player is already on the main page, the loading indicator that went up when the step was saved never goes away, so the screen stays blocked. The indicator should clear once the step is stored, whatever page the player is on.

In the LeavePetLevelUp case, the code shows the loading indicator with Utility.showLoadingIndicator(false, 0.5f) and then calls SetTutorialStep. Inside the callback, Utility.hideHalfLoadingIndicator() runs only in the branch where currentPage != MenuPageEnum.Main, just before the finger is cloned onto the main button. When the current page is already Main, nothing hides the indicator and it stays up. The fix is to hide it at the top of the callback, before the page check, so every path clears it. I am not adding a separate hide call in an else branch, because one call before the branch is simpler and cannot be skipped by a later edit. The callback's success flag is not checked before hiding, so a failed save also clears the indicator instead of leaving the screen stuck.

A test should reach the main page with LeavePetLevelUp still pending and trigger RestorePageCheck. It should then confirm that the step is sent with value "True" and that Utility.IsLoading is false afterwards.